The play screen's navigation buttons still send the player to the old settings and particle-selection screens. The left and quit buttons should return the player to the main menu, and the right button should open level selection. Every transition should still go through the loading screen, so that navigation matches the game's current screen layout.

Right now each handler in SceneEngine_Play calls Global.getInstance().setLoadingContext with a target scene, then loads the loading scene additively. The targets all come from GlobalDefines. onLButtonClicked and onQuitButtonClicked target Scene_Setting, onRButtonClicked targets Scene_ParticleSelect, and the loading scene is Scene_Loading. The problem is only the destinations, not the mechanism. So I keep the setLoadingContext-then-LoadLevelAdditive pattern and only swap the names: Global.SCENE_MAIN_MENU for the left and quit buttons, Global.SCENE_LEVEL_SELECTION for the right, and Global.SCENE_LOADING for the loading scene. I prefer those names on Global to adding entries to GlobalDefines, because the loading context already lives on Global. Mixing the two sources for scene names probably invites stale strings.

Only onLButtonClicked resets Time.timeScale to 1 before leaving. I still need to check whether quitting from a paused state leaves time scaled. Other scenes that still use the GlobalDefines scene names probably need the same update, and each target scene must exist in the build under the name Global gives it. A test should click each button and confirm it reaches the intended scene through the loading screen.